When a balloon hint is requested from a background thread and the open-window limit is reached, it still gets shown, and it is shown from the wrong thread. Background calls should always run on the UI thread and should honour the window limit.

Today InvokeBalloonMessage combines InvokeRequired with IsAccessOpenNewWindow in one condition. From a worker thread with the limit not reached, it marshals BallonShow through Invoke. From a worker thread with the limit reached, the condition is false and control falls into the else branch, which shows the balloon on the calling thread. So the limit is bypassed exactly when it should apply, and a form is touched off the UI thread. IsAccessOpenNewWindow itself also runs on the worker thread, where reading UI state is probably unreliable.

I'll make the branch depend only on InvokeRequired and move the limit check into an anonymous delegate passed to Invoke, so it is evaluated on the UI thread and only then calls BallonShow. Checking the limit first and returning early would still read UI state from the worker thread, so I'm not doing that. I'm leaving the else branch as it is. A test should cover a background call when the limit is reached: no balloon and no cross-thread exception. It should also cover a background call under the limit: the balloon shows on the UI thread.